The plugin loads its config and Harmony patches, but nothing drives the quest system afterwards. The server never advances. No player quest pack is active. Quest windows and the tracker readout never update or draw. Client quest state also survives leaving a world. Quests should run each frame on every host, and the UI should appear only where there is a screen.

Right now Awake records Headless from Application.isBatchMode, binds QuestConfig, applies the Harmony patches, and logs. Nothing else runs per frame. I need the plugin's MonoBehaviour to be the heartbeat. Awake sets QuestPacks.Current to a PlayerPack. Update ticks QuestServer on every host, including dedicated ones, then ticks QuestWindows and QuestWindowRegistry only when not Headless. OnGUI draws QuestTrackerReadout and QuestWindows, also skipped when Headless. I'm choosing Unity's own Update/OnGUI hooks over patching a game method with Harmony. That keeps the quest loop independent of any game class's lifecycle.

For session end, I keep the ZNet instance seen on the previous frame. When it was non-null and the current ZNet.instance differs, I reset QuestWindows' session and QuestSources. That fires on logout to menu and on a direct switch to another world. The very first world is different: the stored value starts null, so no spurious reset happens. Tests share static game objects, so they must run serially. A host test should run the quest_check command and expect "all offline checks passed".